When one of the per-row calls that deletes review opinions or updates a review record fails inside this loop, nothing notices. The loop keeps going and the operation ends half-applied while looking successful. A failure on any row should stop the processing and go through the existing error handling, so records are not left in an inconsistent state.

Today the loop over dataString.Rows calls DeleteScyj for rows whose scr_sf matches the 抽审人 value, and calls UpdateScjlb for each row. The else branch calls UpdateScjlb only for 抽审人 rows. The existing comment says both methods return a FunctionResult instead of throwing, and every call site discards that result. So a failed delete or update is silently ignored, and the remaining rows still run. The comment even describes this as intended, which is the behaviour I want to change.

I'll check each returned Result against the success text for that method. DeleteScyj's success text is "删除成功！" and UpdateScjlb's is "更新成功！". On a mismatch I'll throw, so control goes to the catch below, which presumably rolls back or reports the failure. That catch still needs a look to confirm it handles this properly. I'll rewrite the comment to match the new behaviour.

Comparing message strings is fragile. If either method ever changes its wording, every call will look like a failure. It is still what FunctionResult exposes here, so I'll keep these literals in sync with those methods.

A test should force DeleteScyj or UpdateScjlb to fail on one row. It should then confirm that later rows are not processed and that the catch path runs, in both branches.